In the email validation method, the parsed address is held in a local named `addr`. That terse name reads poorly beside the surrounding code. It should be renamed to something descriptive, so the MX-lookup validation path is easier to read. Validation behaviour must not change.

The validation routine rejects any address that contains a space. It then builds a MailAddress from the input and, if that object is non-null, blocks on `_networkService.CheckDomainForMxDnsEntriesAsync` for the host, passing 3 as the second argument. The local holding the parsed address is called `addr`, an abbreviation that says little next to the comment explaining the MX check. I rename it to `mailAddress` in all three places it appears: the declaration, the null check and the `.Host` access. This is a pure rename, so the blocking `GetAwaiter().GetResult()` call, the exception handler and the return values stay exactly as they are.

I don't restructure the redundant null check or change the blocking call here. Changing the blocking call would change behaviour, and either is beyond what is asked. The local is method-scoped, so nothing else in the project needs touching. Existing tests for this validator should pass unchanged. It is worth confirming that a well-formed address with MX records still validates and that a spaced address is still rejected.